When the plot form is resized, for example when it sits docked in a panel such as the graphs window and that panel changes size, the mesh does not refit to the new picture area. A drawing that was showing the whole mesh can end up cut off or sitting in one corner after a resize. If the user last asked to see the whole mesh, it should still fill the new area after any resize. If the user has zoomed, panned or picked a window area, that view should be left alone.

Today the resize handler checks m_bLoaded and that pictureBox1 has a positive width and height. If so, it calls NewBitmap and then DrawPlot, reusing whatever scale and translation m_plot already holds. fitArea runs only on the first load and when the user clicks the Fit Area button. A view computed for the old pixel size is therefore drawn onto a bitmap of a different size. In a docked form this matters right away, because the panel probably settles on its final size after the first fit has already run.

Calling fitArea on every resize would be simpler, but it would throw away a view the user chose on purpose. I want a form-level flag, m_bFitted, that records whether the current view is the fitted one. Both places that call fitArea set it to true: the initial load and the Fit Area button. Every action that moves the view away from the fitted one sets it to false. Those are zoom in, zoom out, panning in the mouse-move handler, and a window-area selection. The window-area case clears the flag only when the selection is larger than 2 in both width and height and SetArea actually runs, so a cancelled drag leaves the flag unchanged. The resize handler then calls fitArea after NewBitmap, and only when the flag is set. Any other way the view can change still needs a look, so the flag stays accurate.

For the test I'd dock the form in a panel the way the graphs window does, with a small pipe-like mesh of beams only and no soil or boundary groups. After the layout settles, it should check that the lines appear where a fit to the panel's real size puts them. That confirms the refit on resize took effect.